After a respawn, the idle character hangs in mid-air wherever it reappears during the wait, instead of landing on the respawn platform below it. While idle it should keep still horizontally and not jump, but it should still fall onto the ground and play its Idle animation there.

Today `InvokeIdle` sets `m_IsIdle` and calls `UpdateFreeze`, which treats idle the same as dead. It caches the body's gravity scale, sets gravity to zero and stops the body. So an idle character is pinned in the air, and after a respawn it floats above the platform until the wait ends. The cause is that freezing was tied to idle as well as death.

I want to take idle out of the freeze condition so that only `m_IsDead` freezes the body. When idle turns on, I zero only the horizontal velocity and keep the vertical one, so gravity carries the character down. I'm not restoring the cached gravity scale by hand, because `UpdateFreeze` already restores it when death ends. `m_IsIdle` probably still blocks movement input and jumping elsewhere, and I need to check that.

There is an edge case: the dead-to-idle order during a respawn. If the character becomes idle while still frozen from death, it stays frozen until death clears, and then it falls. A test should respawn the character, advance the engine during the idle wait, and assert three things: it ends up resting on the platform, its horizontal velocity is zero, and the animation is Idle.